The combo counter has no way to show a value. Callers can only hide it by resetting it, so the "COMBO" label and its digits never appear when a combo builds. We want a way to display a given combo count so players actually see their streak on screen.

Today GameComboScript only has InitCombo, which hides comboTextSprite and every numberSprite. Nothing turns them back on or assigns digit UVs, so the combo readout stays blank however many hits chain. I'll add a public virtual SetCombo(int count). It records curComboCount, unhides the label, and turns the number into a string. For each slot up to combo.Length it sets lowerLeftUV from numberUV by digit and unhides it, or hides the slot past the string's end. It follows the same digit-to-UV pattern as the score, rank and bonus setters. SetCombo returns early when the count is unchanged and the label is already visible, so calling it every frame costs nothing. It must still redraw after InitCombo hides the label.

Edge cases: if a count has more digits than combo.Length, the extra digits are silently dropped. Counts are probably never negative, since a '-' would index numberUV out of range. Callers, probably the GUI's comboCount path, still need a look to confirm they call SetCombo. A test should check that a multi-digit count shows the right digits, that leftover slots are hidden, and that calling SetCombo again after InitCombo shows the label once more.